In TutorialStep_FieldObjectGuide, both AttachGuideArrow overloads, one for a FieldObject and one for a GameObject, name their parameter `obj`. The GameObject overload also names the acquired effect `go`. When reading or debugging the tutorial guide code, it is hard to tell at a glance which kind of object each overload is handling and what the acquired instance is. The names should say what they hold: the field object being guided, the target game object, and the guide effect instance. Behaviour must not change.

Both AttachGuideArrow overloads take a parameter called `obj`. One receives a FieldObject: it calls SpotGuide on its gameObject when `_spot` is set, then AttachGuideRingEffect, and sets QuestHelper to this step. The other receives a plain GameObject: it calls SpotGuide on it directly, then acquires an FX_FIELD_GUIDE instance from FXManager into a local `go` and configures the child ParticleSystem's main module. Because both parameters share the same vague name, and the effect is just `go`, a reader has to keep checking which overload they are in and whether `go` means the target or the spawned effect.

I'll rename within each method only. The FieldObject parameter becomes `fieldObject`. The GameObject parameter becomes `target`, since it is what the guide points at and what the effect is acquired against. `go` becomes `guideEffect`. I'm leaving `ps` and `main` alone. Their types already make them clear, and touching them adds noise. I'm not merging the overloads or changing the null checks, the `_spot` condition, or the AcquireInstance arguments; the goal is purely readability. Parameter names aren't part of overload resolution, so callers need no changes unless some call site uses named arguments like `obj:`, which is probably not the case but is worth a quick search.

Every use of the old names inside each body has to change together, including the part of the GameObject overload below the ParticleSystem lookup, so that nothing still refers to `go` or `obj`. No new test is needed. Existing tutorial flows should behave identically: the spot guide, the ring effect, the QuestHelper back-reference, and the particle setup all stay as they are.